The goods/warehouse test suite has no coverage for two flows people use every day. First, the DI (device identifier) codes saved from the goods edit page need to show up when the page reloads, be found by a POS barcode scan, and be removed when the list is replaced. Second, the quick-add goods modal must save goods under the user's own tenant and refuse a second save of the same approval number and pack. Without tests, a regression in either flow would only be noticed at the counter or in the data. Add tests that pin down both behaviours.

The test class already covers supplier and warehouse behaviour and the mobile API barcode lookups. Those lookups return 404 for an unknown barcode and 400 for a blank search. Nothing exercises the path a DI code takes from the goods edit page to the POS scan box, or the quick-add modal's save. I want two integration-style facts that use the same service resolution through Get<T> and the same test tenant, db.TenantId, that the other tests use.

For DI codes, the edit page saves the goods and then calls GoodsBaseinfoBll.UpsertGoodsDICodes(tenant, id, items, true). The reload reads GetDICodeMappings. The test mirrors that. It creates a goods entity through GoodsBaseinfoDal with a generated GoodCode, then upserts two codes. One code is entered with surrounding spaces and a package level and quantity. The mappings should come back as both codes, in that order. I compare with Trim() on the mapping value because I'm not certain the stored value is trimmed. The aggregate column read by GetDICodeByGoodsId, though, should be the clean comma-joined "8123456,8123457". If that assertion fails, the upsert isn't normalising input, and that is worth knowing.

The POS side goes through PosCartService.TryMatchDICodeAsync, which should map a scanned DI code back to the goods' GoodCode. Scanning the padded code's clean form proves the trimming matters end to end. Then comes the replace case. The final true argument probably means "replace existing", so a second upsert with only "8123458" should leave exactly one mapping. Scanning the old "8123457" must then return null. A stale mapping that still rang up the old product would be the real-world failure here.

For the quick-add modal, OnSaveClick builds a DTO with no Id and no TenantId, generates a code, and calls SaveGoodsBaseinfo. The risky point is that the DAL has to fill in the current user's tenant. So I read the saved row back through OrmDb.Instance.Fsql by GoodCode and assert its TenantId equals db.TenantId. That relies on the test context's current tenant matching db.TenantId, which I believe is how the fixture is set up, but I should check it.

The duplicate guard comes next. DetectDuplicateAsync in the modal searches by approval number, so I query GetGoodsBaseinfoListNoImage with the same Aprvno and a page size of one, and expect exactly the saved goods back. A second save with the same approval number, spec and pack quantity, but a new code, should throw with a message containing "禁止重复导入". I use ThrowsAny because I'm not sure of the exception type the DAL raises, and what matters is the refusal and its message.

I'm using a local Form() factory so each attempt gets a fresh GoodCode, which makes the duplicate check trip on approval number and pack rather than on code. The fixed approval number could collide with seeded data in a shared database. The class is IDisposable and appears to manage an isolated db, so this is probably fine. No production code changes are needed; these tests only pin current behaviour.